The order book test sometimes hangs the whole test runner. It waits only until the order list shows a row, then disposes the form while the background reply is still filling it. The test should wait until the listing has really finished before the form is closed.

At present the test shows frmListOrders and polls ctlInheritedList until GetItemCount() is non-zero, with a 10-second limit, pumping messages with Application.DoEvents and sleeping in between. Once a row appears, the Using block ends and the form is disposed. The reply's thread probably keeps working on the form after the first rows come in, and it holds SyncLock Me until the listing's last step, which writes the order count into the status bar. Disposing the form during that window deadlocks the runner. Waiting on the row count is therefore the wrong signal.

The better signal is the last thing the listing does: I wait until sbarTotal.Text starts with "Tot.Ords". I use a shared WaitUntil helper in place of the inline loop. I still need to check that the helper pumps messages and has a timeout, as the old loop did. The Assert.Contains over the model objects stays as it is, but it now runs on a list that is complete.